After buying or selecting a skin and then restarting the game, the shop forgets the choice and falls back to the first skin. The shop should instead reopen with the last selected skin still chosen, so that a purchase visibly sticks across sessions.

Save already writes "idModel" to PlayerPrefs, but Load ignores it and hard-sets idModel to 0 every time. Load runs on every start and also when the shop window switches and re-runs Awake and Start. So the selection is lost on restart and on that window switch too. The fix is to read idModel back the same way topScore is read. With no saved key, GetInt returns 0, so a fresh install still starts on the first skin. I'll also correct the comment at the Awake/Start re-run, which currently says idModel resets to 0.

One edge case is a stored index that is no longer valid, for example if the model count shrinks. Whether anything clamps idModel against the arrays still needs a look. A test should buy skin 1, reload the scene, and assert that idModel is 1 and that the customizer's renderer shows that skin's material ("Hunter").